The validated named pipe channel hard-codes 4096 as the block size when it wraps the pipe in a message stream for reading and writing. The wire format needs both ends to agree on block size. The channel should always follow the message stream's own default, so the two cannot drift apart.

Right now the channel builds a message stream around _PipeStream in two places: on the receive path before _MessageEncoder.ReadMessage, and on the send path inside a using block before _MessageEncoder.WriteMessage. Each time it passes the literal 4096. MessageStream already defines DEFAULT_BLOCK_SIZE as 4096, and its comment says both ends must use the same block size because full blocks carry no length on the wire. If someone changes that constant, this channel keeps sending 4096. Reads and writes then misframe, and the bug is easy to miss. Copying the literal into a channel-local constant would have the same drift problem.

The cleanest fix is to reference MessageStream.DEFAULT_BLOCK_SIZE directly at both call sites. That constant is protected today, so I have to widen it to internal for the channel to see it. This stays within the assembly, on the assumption that both are in the same one, and leaves the public surface alone. The value itself does not change, so behaviour on the wire stays identical.

A test should do a round-trip over the pipe with messages larger than one block and exactly one block. Both are needed because a full block carries no length on the wire.